Creating the MLB rosters tab can fail at runtime: it casts the data service to ISportDataService and throws InvalidCastException if the service does not implement that interface. The types should already fit so the tab cannot break this way. The roster is also cast to IRoster needlessly.

Right now the constructor wraps the shared "mlb" roster by casting the result of RosterManager.Instance.GetRoster<BaseballRoster>("mlb") to IRoster. It also hands dataService to GameRostersViewModel through an explicit ISportDataService cast. A comment admits that this cast throws InvalidCastException when the service lacks the interface. The main view model carries a matching comment warning that the rosters tab casts the service. The service cast exists because the declared type does not line up with what GameRostersViewModel expects. A failure only surfaces when the tab is built.

I want the compiler to enforce this instead of hiding a cast. One way is a guard, such as `as` with a null check, but that only moves the failure and gives no better outcome. I will fix the signatures so the types already match. That probably means changing the parameter type the tab receives, or what GameRostersViewModel accepts, so dataService passes straight through. I still need to confirm that BaseballRoster implements IRoster, so dropping that cast compiles. With the casts gone, the warning comment in the main view model goes too, and every caller of these constructors needs a look. A test should build RostersTabViewModel with a real data service and check that both child view models are created without an exception.